The quest result handling in the menuquest screen and the two recruit paths below it are hard to follow because their local variables carry meaningless names such as text, text2, text3, num, num2 through num5, flag, findDepotData, findTeamData and charDataField through charDataField3. Reviewing or fixing the power-up odds, the trait changes or the recruit logic means tracing what each of these holds. Give every local a name that says what it is. Game behaviour must stay exactly the same: the same rolls and odds, rewards, messages, sounds and dialogs.

The "result" branch builds three strings that the code calls text, text2 and text3. The first goes to Alert/Texttitle, the second to Alert/Textquest, and the third is both the sound name and the outcome flag handed to showResult. In the item power-up path, num is a 0–99 roll. In the team quest path, num is compared with quest.successrate. flag records whether any of the first four upcapa entries raised a capacity. num2/num3 and num4/num5 hold the kind of trait change (1 for removal, 2 for addition) and its index, on success and failure respectively. None of that can be read from the names, and the comments have to do all the explaining.

I will rename by meaning. The three strings become title, message and resultsound. Both rolls become roll. The item is item and the team member is member. flag becomes capaup. Each trait pair becomes specialchange and specialindex. In the training recruit, the freshly created character becomes newchar and its clone, the one that joins the team, becomes recruit. The clone of returnteam becomes returner. The numbered copies, specialDataTable2 through 4, sprite2/info2 and localScale2, lose their suffixes. I am not restructuring anything, for example by pulling the duplicated trait-change display into a helper, because I want a change that is obviously behaviour-neutral. Folding the code together would mix a refactor with a readability pass.

The part that needs care is C# scoping. A local may not share a name with a local in an enclosing scope, but it may share one with a local in a sibling scope. roll, specialchange and specialindex each appear in both arms of an if/else, so that is fine. The same goes for the three or four SpecialDataTable instances, each inside its own if or else-if block. The sprite and info names reused for the returning member, and localScale in the scale-down arm, are only legal if the earlier declarations sit in sibling blocks rather than an enclosing one. I still need to check the surrounding code for that, and the compiler will tell me if I am wrong. I also need to make sure no field or parameter is already called title, message, item, member, roll or recruit in a way that would change which one an identifier refers to. this.gold stays qualified and untouched.

Nothing outside the method should need changing, since only locals are renamed. showResult receives the same string values "questsuccess" and "questfail". The Text and Image paths are string literals and stay as they are. The existing comments should still read correctly against the new names. The one that says the sound name doubles as the outcome flag is now clearer, because the variable is literally resultsound.

Some edge cases have to behave identically afterwards. On a power-up failure with pow already 0, the questpowerup3 message is shown and pow is left alone. Otherwise pow is reset to 0 and shown as "+0". Trait removal is tried before addition, with -1 meaning none, and at most one change happens per quest. The fail path sets no gold, and this.gold is reset to 0 on every result.

A test should pin down that, for a fixed random seed, the power-up outcome bands stay at under 10 for +3, under 30 for +2, under 80 for +1, and a failure otherwise. Gold should equal quest.gold times fame on success. The capacity line should appear only when some upcapa entry in the first four is nonzero. The trait icon and text should use the changed index. The button label should be goodjob or badjob to match the outcome. For recruits, the added member should have 100 max HP and full HP. The returning member should be removed from retiredata by id.